The buy-suit window can only be found when it sits beneath the GameHallAgain object in the scene hierarchy. Scenes need to keep this window elsewhere and still have it registered, so each scene should be able to say which object is its buy-suit window.

Right now Awake fills the static BuySuitUIObj by calling GetComponentInChildren<BuySuitUICtrl>(true) on this object, so the window has to be a child of the GameHallAgain object. The search includes inactive children, which handles the window starting hidden, but if the window lives anywhere else in the scene the call returns null and reading .gameObject on it throws. I want to drop that coupling to the hierarchy. Each scene should wire its window explicitly through a serialized public field, and Awake should just copy that reference into the static. I keep the static because other code probably reaches the window through BuySuitUIObj. I also fix its comment so it no longer says "under this object."

The catch is that every scene using this component now needs the new field assigned in the inspector. I still need to check each one. If the field is left empty, the static becomes null without any error in Awake, and the failure moves to whoever uses it. A check should confirm that in each scene BuySuitUIObj points to the assigned window after Awake, including when that window starts inactive or sits outside this object.